Several test files each build their own LevelData from an XML string and register it in ScenceData's cache so that a level plays with chosen items in place of its file. Each file does this differently, which repeats code and invites drift. Tests need one shared way to do it.

Today RulesTests builds a LevelData, calls initList on xml(...) wrapping a full level element, and registers it under level 1 with ScenceData.instance.addLevelData. PlayTests has a private levelOneIs helper, LevelTests has a private data helper, and SoundTests inlines an XmlDocument for level 40. All of them do the same thing: wrap the items in a level element, parse it, initList, and usually cache it under a level number. I will put two public helpers on the Play test class. Play.level(items) returns the parsed LevelData, which LevelTests still needs for getAllClips. Play.useLevel(n, items) parses and caches. Because they wrap the items themselves, callers pass only item elements, so I drop the outer level element from the RulesTests string.

Once the per-file helpers and inline parsing are gone, PlayTests, LevelTests and SoundTests no longer use System.Xml, so their using lines can go, and Play gains that using. The RulesTests xml helper may still have other callers in that file, so I need to check before touching it. The tests' assertions stay the same. The existing cases, such as the 400-unit floor bands and the level-40 outro, show whether the shared helper parses and caches the same way the inline code did.